The board printout is hard to read for most levels. It lists every hole cell one by one, which is long and hides the board's shape, and a broken tile that can no longer be stood on prints exactly like an intact one. The board should print as runs of cells per row instead, and a broken tile should say it is broken. Test sessions also boot on a portrait screen although the game is played in landscape. They should boot in landscape so taps on tiles and pieces land where a player's would, and the camera comment should say what each orientation shows.

Today `PrintBoard` writes a "board" line, then walks the tiles of `level.mapData`. It collects every `Empty` tile into a holes list, printed at the end as one "holes" line, and writes a "tile" line for every other tile whose type is not `None`. On a sparse level the holes line is most of the output and says little about the playable shape. `Detail` adds nothing for `BrokenTile`, so a test cannot tell whether a broken tile still holds a piece.

I will describe the cells that exist rather than the ones that don't. For each row `i` up to `mapSizeX`, I scan `j` up to `mapSizeY`, skip `Empty` tiles, extend `end` while the next tile is non-empty, and emit "i:j" or "i:j-end". Then I jump `j` to `end`. The format reads at a glance: "3:1-8" is row 3, columns 1 to 8. A single cell drops the range suffix. I write the "cells" line unconditionally, just after the board line, so a reader always finds it in one place. A board with no cells gives a bare "cells" prefix, which is fine.

The element tile lines stay, but their filter becomes "neither `None` nor `Empty`", since holes no longer need collecting. The cells line indexes `mapData[i][j]` directly, while tile lines use `Cell(tile.gridPosition)`. I should check that the two coordinate spaces agree, so row and column mean the same thing on both lines. For `BrokenTile`, `Detail` returns " broken" when `tileStatus.isPlayerCanStay` is false and nothing otherwise. The line still ends with " off" when `elementState` is false, as before.

On the launcher side, the screen moves from 1080×1920 to 1920×1080. `Camera_AspectRatio` then sets a size of 4.8 and all 9×9 tiles show. In portrait it sets 5, about 5.6 units across, so columns 0, 1, 7 and 8 fall off screen, though a touch aimed there still meets them. I'll put both cases in the camera comment so nobody is surprised by the other orientation.

Tap, hold and drag now resolve their object through `FindByPath`. In the Game scene that falls back to `GameScene.FindBoardObject` for names like "tile:X,Y" and "piece:TYPE". The "not found" message moves into a small `Find` helper so `Touch` takes a GameObject, and `Click` can pass the one it already has.

Two small tidy-ups go in the same file. The eight selection bars were built by a hand loop that duplicates `GamePrefabs.Kids`, so I make `Kids` internal and call it. The scene also stops assigning `tween.yCurve`. I need to confirm that `TweenAnimations` no longer reads that curve, or the field is left with its default.

A test should boot a session and load a level with holes. It should check that the cells line gives the expected runs, including a single-cell run and a row split by a hole. It should break a tile and check that its line gains " broken" only once a player can no longer stay. It should also tap a piece and a tile by board name under the landscape screen and confirm the selection reaches them.